The black-generation entry of an extended graphics state is held in a generic object wrapper today. That wrapper can hold any PDF object, yet the entry may only be a function or a name. The rendering state, the model states, the graphics-state dictionary accessors and the state-diffing code all pass this loose type around. I want the black-generation value carried by a type that only admits a function or a name, used the same way everywhere. The point is that the compiler catches misuse and the meaning of the field is clear.

In SignalModel the `shape` field, its GetShape/SetShape accessors and its constructor default all use Objects.Wrappers.ObjectWrapper, built around the Default name key. The graphics-state class uses the same wrapper for blackGeneration. Its getter wraps either a PdfFunction or, by casting, a NameWrapper. The renderer compares these values with ObjectWrapper.AreEqual and copies them with Copy() when it pushes an extended graphics state. The only values that ever flow in are functions and names, so the generic wrapper adds nothing and hides what the field is for.

I'm adding a small BlackGeneration class in App.Pdf.Graphics. It has only two constructors, one for PdfFunction and one for NameWrapper, plus GetValue, Copy and a static AreEqual. AreEqual keeps the existing comparison: two nulls are equal, a single null is not, names compare by Symbol, and anything else falls back to reference ==. Copy still casts anything that is not a function to NameWrapper. That means an unexpected object type still throws an invalid cast, just as the dictionary getter does. I'd rather keep that than quietly accept other kinds of object. Narrowing ObjectWrapper itself isn't an option, because other entries probably still rely on its generality.

In SignalModel I switch the field, the accessors and the default to the new type using the fully qualified name. The model state's extent, the rendering state's SetSoftMask parameter, SetBlackGeneration (which now writes value?.GetValue()) and the renderer's AreEqual calls all follow. I drop the Objects.Wrappers usings where they become unused. A test should check that a default-name shape compares equal to a fresh default, so no graphics-state dictionary gets written. It should also check that two names with the same Symbol compare equal while a function and a name do not.